Several activities' setup methods still compute values from the configured width that nothing uses: a local copy of the width and a value of three twentieths of it. This dead code adds noise and compiler warnings. We want it gone everywhere, with layout behaviour unchanged.

In this activity's setup, the method reads fontSize, height, width and padding from HomeActivity.configApp. It also computes valuereplace as three twentieths of the width, and a comment already marks it as unused. The local width is probably unused as well, since the method works from height, padding, the scale factor and the font size. The same pattern sits in several sibling activities under different names: linw, logoWidth, parity, visSwBtnWidth, optionWidthAndHeight and paymentTextHeight. So I am removing the width local and the derived value from each of them together, rather than only from this file.

There is nothing to refactor into a shared helper. Nothing consumes these values, so deleting them is simpler than centralising them. Before deleting, I need to confirm that neither width nor valuereplace is read later in the method. If either one is, the build will fail, which makes the check easy. The conversions have no side effects, so removing them cannot change behaviour. A test only needs to confirm that the project compiles and that the layouts render as before.